The lesson report form in the old lesson screen no longer builds against the current program. Its API calls, alert types and error codes now come from the YxFudao_PC namespaces. The form should compile there again and keep working as before: it submits the course lesson report, treats a successful server response as success, and reports any other server error as a failure.

LessonReportFrm still checks server results against ErrorCode.NONE. It does this after the "already filled in" case, where any other error type fails with an empty message, and again when deciding whether PostCourseLessonReport succeeded. The form's only usings are System ones, yet it calls TeacherFlatApi, which now lives in YxFudao_PC.SynerelApi. LessonBLL is being moved to ErrorCode.SUCCESS and the YxFudao_PC namespaces, so I want this form to match it. The success value to compare against is ErrorCode.SUCCESS, not NONE. I'll add usings for YxFudao_PC, its SynerelApi, View and View.Lesson, and leave the form in the sellaVio.View.Lesson namespace.

AlertType could resolve ambiguously once YxFudao_PC.View is imported, so I'll pin it with a using alias to YxFudao_PC.View.AlertType inside the namespace. I won't fully qualify every use. The designer file needs the resource path switched to YxFudao_PC.Properties. A test should check three things: a SUCCESS result from PostCourseLessonReport returns true, the "already filled" path is unchanged, and any other error type still fails.